The "use defaults" flag is misspelled as is_Seleced_Default on the shared utility class and in every page's DoJobs parameter. It reads as a typo and is hard to search for. It should be spelled correctly everywhere it appears, with no change in behaviour.

Right now the utility class exposes is_Seleced_Default as an internal property. The constructor clears it to false. The quick-defaults button handler sets it to true before changing to the finish page. The loop over page_class then passes it to each page's DoJobs. Each page branches on it: some force app and userdata resets, one page restores the OpenCL value and Security restores the shield values, Theme writes the Drameza 2016 theme, and the language page calls SetDefaultCultureName. I am renaming it to is_Selected_Default on the property, on the abstract DoJobs in Page_Classes, and on every override and use. This is a pure rename, so there is no logic to change.

The property is internal, so nothing outside the assembly can depend on it. Even so, I still need to search the whole project, including pages not yet checked such as Page_Association, so that no old spelling survives. A leftover reference to the property would break the build. A leftover parameter name in an override would still compile but would keep the misspelling. While I am in the form code, I will also fix the isFoucused_* locals and rename isFoucused_idd to isFocused_id. The only real check is a clean build, plus the existing behaviour of the default path staying the same.